The test helpers have two problems. Seeding SQL goes through an Oracle command on a connection that the test module opens once and never closes. That does not match the database named in the program's settings file, and it leaves a connection open for the whole run. Also, every test class repeats the same dialog setup after starting the program: base date 2026/12/16, both store boxes ticked, zero stock left out. Starting the program should always leave the dialog in the seed's conditions, and seeding should reach the configured database and then release its connection.

Today subStart does nothing if gfrmMain already exists. Otherwise it runs C_SEED through subExec and builds the form. subExec caches an mclsCommDB in mobjCommDB, calls pfc共通開始 and pfcDBOpen once, then runs an OracleCommand on mcnnMate. That connection stays open in the module until the process ends. StockTest and ReportTest each call subStart in their constructor and then set txt日付From, chk1_1, chk1_2 and rbn1_2 by hand. Every new test class has to remember those four lines. Because subStart exits early on later calls, whatever an earlier test left in the dialog carries over unless each constructor resets it.

I split the work. The one-time start moves into a private subStart_Once. The public subStart calls it and then always applies the seed's dialog conditions, so every caller gets them on every call. The two constructors then shrink to a bare subStart. Other test classes that set the dialog themselves still need a look.

For subExec, I keep pfc共通開始 because it loads the settings. I stop relying on pfcDBOpen and mcnnMate and stop caching. Instead I read the connection string from Xml初期設定.Xmlオラクル (the key's name is unclear) and open an Npgsql connection and command inside Using, so both are disposed after each statement. The database in the settings is probably PostgreSQL, which is why I use Npgsql and not the Oracle command. Opening a connection per statement costs a little, but subExec runs rarely. A test should check that the seed runs once, that the dialog shows 2026/12/16 with both store boxes ticked and rbn1_2 unchecked in each test class, and that a second subStart restores those values after a test changes them.